The main menu screen in the AutoMorpion game no longer compiles against the current shared game library. Inside the game's namespace, the name `Config` now resolves to the game's own configuration rather than the library's UI settings, so the colour and font lookups fail. The help screen's constructor also now expects an extra argument. The menu should build again and behave as before: the help entry opens help, the personal-best and high-score messages keep their tinted colours, and the fallback error text still uses the library's error font.

The menu code sits in `namespace ValviLor.AutoMorpion` and refers to `Config.UIColor.Secondary`, `Config.UIColor.Primary` and `Config.UIFontName.ErrorMsg`. These are the library's settings, which live under `ValviLor.GameLib.Config`. The game also has a `Config` of its own: `PlayBackground` reads `Config.ColorBackground` from inside the AutoMorpion namespace. That means a bare `Config` here probably binds to the game's class first and not to the library namespace, and the UI members are not found there.

I could add a using alias, or rename one side, but renaming touches many files. The smallest clear fix is to qualify these three uses as `GameLib.Config.…`, which resolves through the enclosing `ValviLor` namespace. That leaves every other `Config` reference in the game pointing where it already does. Another file drops the `Config.` prefix on `StandardGameOptions.Copyright` for the same reason, and it reaches the type through a using directive instead.

`HelpScreen` now takes a second argument, which is a boolean. Its exact meaning still needs a look in the library. I will pass `false` from the main menu, assuming that matches the behaviour the screen had before the parameter existed. I should confirm that against the `HelpScreen` constructor. Other callers of `HelpScreen` and `PauseScreen` probably need the same adjustment.

There is little to unit-test here beyond a clean build. If I add anything, a test could check that the message screens take their tint from the library's primary and secondary UI colours and not from a game-side value.